GetRelatedData for an API method that is not published yet does not report the error codes its process declares, for example Hub.Projects.Repositories.Add and System.Files.Delete. Callers need those codes before publishing so they can see what the method can fail with.

The related-data test already checks a published method, where ErrorsDTO comes back with the single code NotFound. For a method that is only a process, the error codes are declared as constants on classes named after the process, such as HubProjectsRepositoriesAddErrors and SystemFilesDeleteErrors, each with a Description. Today those classes live in a different source file from the process's own result class. The lookup for unpublished methods probably reads only the process's own source, so it never finds them. I could widen the lookup to scan every source, but keeping the errors next to the process they belong to makes ownership clear and avoids matching by accident. So I move each errors class beside its result class. The Add file then needs a System.ComponentModel using; the Delete code already writes the attribute fully qualified.

I extend the test to query both method names through GetRelatedData and read ErrorsDTO codes. For Add, the test should pin exactly LinkAlreadyExists, ProjectNotFound and RepositoryNotFound. It sorts them first, because the order the reflection or parsing returns them in is not guaranteed. For Delete, it should pin a single FileNotFound, so no duplicates or stray constants slip in.